Several data-access methods assign a query result to a local variable only to return it on the next line, for example the shift work-time lookup on Retail. The noise makes these methods harder to read. We want these spots tidied with no change in behaviour.

The shift lookup builds a query for MIN and MAX of OperDate from Retail, filtered by BranchId, DutyTime and OperId. It passes that query to ExecuteDataTable_Sale, stores the DataTable in `dd`, and returns `dd` straight away. The local has no other use. The same temp-then-return pattern shows up in other helpers that call ExecuteDataTable_Base, in StringBuilder results, and in a boolean from ExecuteNonQuery_Sale. I want to return the call's result directly in each of these places, which also fixes the odd indentation here.

I'm keeping the SQL text, the parameters and the helper being called exactly as they are. Only the way the value is returned changes. The order of evaluation stays the same and any exceptions surface the same way. No tests need to change, because there is no new behaviour to pin down. The existing callers should simply keep compiling and getting the same results.